Tests that wait for the first vehicle to appear (a truck carrying a crop, an aircraft, a ship) step frames back to back with no pause. The game's path searches and AI placement search run on pool threads and may not finish within those frames, so the wait can run out and the test fails. Waiting for a condition should let background work make progress, the way a player's frames do.

Right now TestPlayer.Run steps up to the given number of frames and stops early once the condition holds. Between frames nothing pauses, so the frames go by much faster than a player's would. Work handed to pool threads, such as path searches or the AI's placement search, gets almost no real time to finish. Anything that waits on that work, like a vehicle being dispatched, can run out of frames first. Several tests have their own copies of this loop that call Engine.Step until VehicleManager.instance.activeVehicles is nonzero, and those loops have the same weakness.

I'll make Run sleep a millisecond before each step, but only when there is a condition to wait for. A plain run with no condition stays as fast as it is now. I'll check the condition before sleeping, so a condition that already holds returns without any delay. Then I'll switch the three vehicle waits over to TestPlayer.Run(600, ...). They keep their 600-frame limit, and all three get the same pacing. Those vehicle tests are what should show whether this works: each one should reliably find exactly one vehicle.